Several list-screen faults show up in daily use and have no coverage. Toggling a switch cell in the product grid, or importing a customer sheet that lists only a few columns, should change only those columns and never blank the barcode, item type, price list or group. Clicking a row should point the PDF preview at that record. For entities set to edit in a dialog, saving should refresh the list and close the dialog. Turning the active toggle off should show only cancelled rows, under the label "Đã hủy". These behaviours need database-backed tests so they stay fixed.

The list screen (EntityList with EntityGrid, the import path, the PDF viewer and the quick-edit dialog) is where the reported faults live. The existing database tests seed rows, render the list through the Screen helper, and inspect private state through the reflection-based Field helper. I want two more tests in the same style against the real test database. They should assert on stored values and rendered markup, not on mocks, because the faults are about what reaches the table.

The first fault is partial writes. An inline switch commit goes through the grid's OnInlineBoolChangedAsync and on to the list's save handler, and an import update goes through the list's private OnImportRowsAsync. Either path would probably overwrite columns it was never given if it builds a full-row update from a sparse row. So I seed a HangHoa row with MaHang2 '893LF1', LoaiHH 2 and IsVatTu 0, flip IsVatTu to true through the grid, and then read back all three. MaHang2 and LoaiHH must be unchanged and IsVatTu must be true. For the import I use KhachHang, because its MaBG and NhomKH are exactly the kind of columns a sheet leaves out. I build an ImportListDialog.ImportRowsBatch holding only MaKH and TenKH_V and invoke OnImportRowsAsync by reflection rather than driving the file dialog. Then I check that batch.Updated is 1, that the name became "Mới", and that MaBG stays 'BGSI' and NhomKH stays 'NLF'.

One setup detail matters. At bUnit's default window size the list may render phone cards instead of the grid, so FindComponent for EntityGrid or for a table row would fail. A small Desktop helper fixes this. It sets up the mudResizeListener.getBrowserWindowSize interop call to return a 1400 by 900 window and is called right after Screen. I'd rather do that than loosen the JS mode further, because the layout decision should be explicit in the test.

The second test covers three behaviours on NhomKh, an entity whose editDetail is "dialog". I seed LT1 and LT2 active and LT3 cancelled. Clicking the LT2 table row must set MasterDetailPdfViewer.DocumentPrimaryKey to "LT2". Clicking the LT2 button must open EntityQuickEditDialog. After I edit the Model's TenNhom_V and invoke OnSave, the markup must show the new name and the dialog must be closed, which proves the edit happens in place with no navigation.

For the toggle, I drive the first MudSwitch<bool> to false. The list should then contain LT3 and not LT1, so "off" means deleted rows only, not everything. The label must come from the EntityList_FilterAll resource. I also pin that resource's value to "Đã hủy" so the caption can't drift back to a misleading "all". That needs the Microsoft.Extensions.Localization using, and the Sydara.Components.Shared.Dialogs using for ImportRowsBatch and EntityQuickEditDialog.

Edge cases: both tests delete their own seed rows up front ('00LF1', 'LFKH', 'LT%') so reruns don't hit key collisions. Waits use WaitForAssertion with generous timeouts because the list loads asynchronously. Finding the first switch and the first matching row or button relies on the current layout, and I'll check that the toggle really is the first MudSwitch on this screen. The production fixes themselves, meaning column-limited updates, the filter semantics and the dialog wiring, are separate work. These tests pin down what the fixed behaviour must be.